The connector view has two problems. Ribbon clusters for a color get drawn from a builder that may not exist or may be stale, so preparing them fails or reuses old state. The connector's screen bounds are also cut off at the higher plate's bottom, so they do not cover both plates. Both need to be right so ribbons render and the whole area is invalidated.

In the cluster preparation loop, the code indexes `builders[ color ]` and calls `Prepare` directly. It never makes sure a builder exists for that color, and it never starts a fresh one. Depending on what `builders` is, that either throws on a missing key or re-prepares a builder left over from an earlier pass. I will create a new `RibbonClusterBuilder` for each color, store it under that color, and prepare it. That gives every pass clean state. I prefer this to a lookup-or-create guard because a reused builder might keep old coordinates. The cancellation check after preparing stays where it is. It is probably worth checking how `builders` is consumed after a cancelled return.

The bounds property takes the top as the Min of the two plates' Y values. It also takes the bottom as the Min, so the rectangle stops at whichever plate ends higher. The bottom has to be the Max of the two Bottom values so the rectangle encloses both plates vertically. A test should use plates of different heights or offsets and check that the rectangle spans from the smaller Y to the larger Bottom.